Two bookmark actions are not covered by the tests. A double-click on the bookmark tree while no node is selected should do nothing and should not throw. A bookmark sent to a peer should arrive as a complete TextBookmark element. Both need tests so they do not break quietly later.

GoingToABookmarkSelectsItsMessage marks two messages and moves between them through program.Process.GoToSelectedBase. It never covers a double-click on bookMarkTreeView while SelectedNode is null. The double-click handler probably reads the selected node and passes it on to go to its message. With no selection that could hit a null or jump to the wrong place. So at the start of the test I clear SelectedNode and call the protected Control.OnDoubleClick through reflection. I use that rather than simulating a real mouse event, because it fires the handler directly without needing screen coordinates. The assertion is just that nothing throws, and the rest of the test must then run as before. The handler itself probably still needs a null guard, which I will check.

The send test checks that Name and Description arrive. That could still pass if the stream were cut short or never flushed. Adding Assert.EndsWith("</TextBookmark>", received) checks that the whole element reaches the peer.